Several identifiers in the backup code are misspelled. The clearest is the "used space" method on backup destinations, spelled "Desination". There is also "CalucalteLogPath" and a "HideOnSucces" property. These typos make the API harder to search and read. They should be spelled correctly everywhere they are declared, implemented, called or logged.

The backup destination interface declares GetBackupDesinationUsedSpaceBytesAsync, with "Destination" missing its first "t". The Dropbox and local destinations implement it. The Dropbox one sums up the remote files and logs a trace under the same misspelled name when listing the folder throws ApiException<ListFolderError>. The callers are the backup engine (before and after a backup), the space monitor, the container's used-space lookup, and the tests. I'll rename the method on the interface and in every implementation and caller in the same change. A partial rename would break the build, because the interface and its implementers have to agree. I'll also fix the trace string so the logs can be searched by the real name.

While I'm at it, I'll rename CalucalteLogPath to CalculateLogPath and HideOnSucces on AccessibilityTestArgs to HideOnSuccess. The declaration of HideOnSuccess is probably in another file, and I still need to check whether it is serialized or bound anywhere by name. Behaviour shouldn't change at all. The existing tests, which assert that the used space is 0 and then 22 bytes, should pass unchanged once they call the new names.